The generic helpers for adding an Animator with a controller, and for making a button, live in the menu-specific parts helper. Scene builders outside the menu, such as the tutorial, reach into that menu class for them. These helpers should be available as general building utilities, so that any scene uses them from the same place as the other primitives.

Right now the tutorial scene builder creates its two hand pointers, openBoosterHand and getTicketHand. It builds each one by passing a Build.Obj result and the shared point AnimatorController into MenuParts.Animator. The tournament list, store, album and open-pack builders do the same thing, and they also call MenuParts.Button. Neither helper holds anything menu-specific; each is a plain construction primitive. Meanwhile Obj, Add, Label and LocalizedLabel already sit on Build. MenuParts should keep only the composites that really belong to menus, such as NextReward, Exclamation and Back.

I'm moving Animator and Button onto Build with the same signatures. Then every call site only swaps the class name. The arguments stay as they are, including the inactive flag on the hand objects and the shared controller. I'm not keeping forwarding wrappers in MenuParts, because a duplicate path would let the two drift apart. Every caller in the project must be updated, including builders I haven't opened yet, or compilation fails. A scene-build test should confirm that both hands still get an Animator using the ANIM_Hand controller and start inactive.